Calling CalculateCheckSum on a hex record created from a complete line (for example ":00000001FF") gives a wrong value, because the record's own checksum byte is counted too. It should return the checksum stored in the line, the same value it returns while a record is being built. Only then can parsed records be validated or regenerated reliably.

CalculateCheckSum takes _HexFileLineWorking after the start character, turns it into bytes with HexAscToByte and adds up every byte. While building, this works because the checksum is calculated before its two hex digits are appended. A record made from a full line probably holds the finished text in _HexFileLineWorking, so the trailing checksum is summed as well and the result is wrong. I don't want to strip the last two characters, because the build path calls the same method before any checksum exists and would lose data. The length field works for both paths. The record's bytes are the length byte, two address bytes, the type byte, then LineBytes[0] data bytes, so I stop the sum at 4 + LineBytes[0].

I keep the LineBytes.Length bound so that a short line cannot index past the end. Because that check runs first, an empty array never reaches LineBytes[0]. I also update the comment at the build call site. The test should check that CalculateCheckSum on a parsed record equals the record's trailing checksum, both for a data line and for the zero-length EOF record ":00000001FF".